The two event handlers in the parameter grid control, the one that runs when a cell edit ends and the data-error handler, both keep the grid they receive as sender in a local variable called `tmpGrid`. The name suggests a throwaway or scratch copy. In fact it is the live grid the user is editing: both handlers rewrite cell values and set error text on it. Maintainers reading these handlers should see at once that they act on the real grid. How the handlers behave must not change at all.

In `ParameterDataGridView_CellEndEdit` the sender is cast with `as` to `ParameterDataGridView` and stored in `tmpGrid`. When the column index is at least 0 and the current cell's value type is string, the handler checks `mySrc.myGridColumnHeader` for the header at `e.ColumnIndex - 1`. If that column's data type is HEX, it tries to parse the cell text as an `Int16` hex number. On success it writes the value back in `{0:X4}` form and counts a zero result as an error. An empty or null value becomes null. Any other input is an error. An error clears the cell, builds a `DataGridViewDataErrorEventArgs` with an "Invalid HEX number" exception, and passes it straight to `ParameterDataGridView_DataError` along with the same grid object. `ParameterDataGridView_DataError` then casts the sender directly, handles the combo-box message case, and for non-string cells replaces the value with `Activator.CreateInstance` of the cell's value type. After showing the message it sets row and cell `ErrorText` when the exception is a `ConstraintException`.

The name `tmpGrid` does not fit what the code does. Every use of it is a write to, or a read from, the grid the user is editing. Nothing is temporary or copied. A reader who sees the "tmp" prefix could easily think the edits land on a scratch object and never reach the visible grid. That matters most in the data-error handler, where the cell reset and the `ErrorText` assignments are the whole point.

I'll rename the local to `grid` in both handlers. The name is short, it says what the object is, and it does not imply temporariness. I considered dropping the local and using `this` everywhere. The data-error handler already mixes the two: it reads column headers through `this.Columns` but rows through the sender. Still, the sender and `this` are not guaranteed to be the same object in every call path, so swapping one for the other would be a change in meaning, not just in naming. I considered `sender` itself, but it is typed as `object` and would need a cast at each use. A straight rename of the local keeps each handler's structure exactly as it is.

The rename has to cover every occurrence in each method so nothing still refers to the old name. That means the current-cell accesses, the `mySrc.myGridColumnHeader` lookups, the argument passed into `ParameterDataGridView_DataError`, the `DataGridViewDataErrorEventArgs` construction, the `Rows[...]` lookups, and the `ErrorText` assignments. `grid` does not clash with any other local or parameter in either method, so the rename is safe inside those scopes. The unused `Rcnt` local and the rest of the logic stay exactly as they are, since this is a naming change only.

Because the variable is local to each method, nothing outside these two handlers should need to change. The compiler will catch any leftover reference to `tmpGrid`. It is probably still worth searching the rest of the control for the same prefix, to see whether other handlers deserve the same treatment. I'll leave those alone in this change.

A test should confirm that behaviour is unchanged. In a HEX column, entering "1a" should leave "001A" in the cell. Entering "0" should clear the cell and raise the invalid-hex error path. Entering an empty string should leave the cell null. For a non-string cell that hits the data-error path, the cell should end up holding its type's default value. A `ConstraintException` should still set "an error" as both the row and the cell error text.